The sample-entry form still creates analysis samples and analysis values by passing an explicit Nothing as a second constructor argument. The AnalysisSample and AnalysisValue constructors are being reshaped so that the parent object is all they need. This form has to match that shape, or it stops compiling and can no longer add samples or their parameter values.

When a new sample is added, the form builds it with New AnalysisSample(Point, Nothing). It then fills MediumId, SampleDate and SampleNo. If an AnalysisGroup is chosen, it loops over AnalysisGroupParameters and creates New AnalysisValue(AnalysisSample, Nothing) for each one, setting Sequence, ParameterId and MethodId. A second place, after .UpdateRow(), repeats that same loop. The trailing Nothing is probably a row argument that these call sites never use. The constructors are changing to take only the parent, so all three calls have to drop it. Other files are getting similar alignment at the same time, such as the Sys-qualified DefPath and ConnectSystem and the Surface.bag rename.

I'm leaving the calls as they are apart from removing Nothing. I'm not adding optional parameters on the model side, because callers should just use the reduced signature. I still need to check that the single-argument constructors behave the same as passing Nothing did: same defaults, same new-row handling, and the object still attached to its parent's collection. A test should create a sample with a group, then confirm it gets one value per group parameter and that Sequence, ParameterId and MethodId carry over.